The Lexmark statistics readers keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so the constructors, the counter parsing, the fallback to the base reader and the warning logs are all harder to read than they need to be. The field should get a descriptive name that says it holds the printer device, used the same way in every Lexmark reader. Nothing should change in how pages are fetched, how counters are parsed or what is logged.

Right now each Lexmark reader's constructor stores the incoming `PrinterDevice` in `bx` and logs manufacturer, model and resolved address through it. `LoadCountersList` writes its parsed result into `bx.CountersList`. The Portuguese parser falls back to `base.LoadCountersList()` and returns `bx.CountersList`. Every warning in the parser prefixes `bx.Model`. In this class the field is used only as a handle on the device, so nothing about its use explains the two-letter name. The problem is readability, not behaviour.

I'm renaming the field to `printerDevice`. That is already the parameter name and the type name in every constructor, so readers see one consistent word. The other option is to leave the field alone and give the parameter a different name. That keeps the opaque name, though, and these constructors are part of how each model reader is built. With the field and parameter sharing a name, the constructor needs `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and the later `CountersList` writes would then throw. That is the one real pitfall here. I'll also qualify the debug log with `this.` so it clearly reads the field. It reads the same object either way.

The field is probably declared on `LexmarkStatistics` or a class above it, so the declaration has to change too. Every other subclass that touches it must move at the same time, or the build breaks. The W850, T654 and the resolved-address reader are among those. I'll search the whole project for remaining `bx` references, including comments. One comment in the T654 reader talks about `bx.CountersList` and should follow the rename. I also need to check whether anything outside the Lexmark readers reaches into this field.

Everything else in this file stays as it is. The URL is still built from `AddressName`. The request still sends the `lexlang` cookie. A failed request is still not caught here and still propagates to the caller, as the existing comment notes. The parser still falls back to the base reader, and the warning messages keep their wording, only sourcing the model from the renamed field. I'm not folding any behavioural fix into this rename.

Compilation is the main guard, because any leftover `bx` breaks the build once the base declaration changes. Beyond that, a test should check three things. Constructing the reader stores the exact device passed in, not null, which would catch the self-assignment mistake. After a successful `LoadCountersList` with a stubbed Portuguese page, the device's `CountersList` holds the parsed counters. When parsing fails early, the list returned is the one the base reader put on that same device. Logging on a parse failure should still include the device model.